Players who leave the game never get reminded to come back. When the game starts, it should schedule a localized push reminder for a day later. The text should be either a "come back" message or a "new jobs" message. This matters for bringing players back.

AppInfo.Instance creates the AppInfo object lazily the first time it is accessed and keeps it across scenes with DontDestroyOnLoad. That makes the creation branch a natural once-per-run hook at game start. Today nothing there schedules a reminder. PushNotification already takes a set of candidate messages and a delay, and its existing test shows it picks one of them. So I construct one in that branch with the two localized strings, idPushComeBack and idPushNewJobs from XLocalization, and a delay of 86400 seconds. Putting it in the creation branch means later accesses and scene loads don't schedule duplicates. I'll update the header comment so it mentions the reminder.

The two localization keys probably need to exist in the string tables, which still needs a look. The test should load the Menu scene and read the scheduled message and send time from the Java-side push stub. It should assert that the message is one of the two localized texts and that the send time is a day after realtimeSinceStartup.